Exporting the current task to a text file breaks in two situations. If no "Export" folder exists next to the program, the export fails instead of writing the file. If no task is shown yet and someone presses Export, it crashes. Export should create its folder when needed. With nothing shown, it should quietly do nothing and create no folder.

Right now `mi_Export_Click` builds a path under "Export" from `m_Task.TaskCaption` and `TaskDate` and goes straight to `File.CreateText`. Nothing creates the folder, so a fresh install probably fails with a missing-directory error. With `m_Task` still null, the caption lookup throws. The export test hides the first problem because it creates "Export" itself before exporting. I'll make the handler return early when `m_Task` is null, then call `Directory.CreateDirectory` before writing. `CreateDirectory` is harmless when the folder already exists, so a separate existence check adds nothing. The null check has to come first so that an empty export leaves nothing on disk.

The test should pin down both behaviours. It deletes "Export" if present. It presses the export toolbar button before any date is selected, when no task is probably loaded, and asserts that no message box appears and the folder still doesn't exist. It then selects the date and sets the content, and exports without creating the folder by hand. The rest checks that the file is written and read back. I'm also changing the fourth argument of the test's `AddTask` call from 0.5f to 1. This doesn't affect the export path.